The desktop app no longer builds. The shared application and infrastructure contracts were reworked, and several call sites still use the old names. The workspace open outcome, the face-model and face-analysis states, the material kind and import delegate, the year-transfer options and the updater's base-release argument were all renamed. The workspace manager is one of the files that still uses the old names. It also hard-codes the product name it writes into a new workspace's marker file. Please bring these call sites in line with the current contracts so the solution compiles again, with no change in behaviour.

When the workspace manager opens the remembered workspace at startup, it calls the private OpenAsync overload with only the folder and remember: false. That overload probably no longer has a default for retryMigration, so I pass retryMigration: false. This keeps today's behaviour: a startup open never retries a failed migration. A successful open that does not migrate reports WorkspaceOpenStatus.Ready, and that member is now Opened. When a workspace is created, the marker is built with the literal "Wellevel". I want it to use the name the marker type exposes, WorkspaceMarker.ApplicationName, so the writer and the reader cannot drift apart. I still need to confirm that this constant holds the same text, so existing workspaces keep validating. The Persistence using is unused now, and leaving it would only add a warning, so it goes.

The same contract pass touches other files, and most are straight renames. In the year transfer, MaterialKind.Image becomes Photo and the Open delegate becomes OpenRead. GetPortfoliosAsync now takes an explicit argument, and OpenMediaAsync takes a cancellation token. In the photo detector, the model states Ready and Corrupt become Available and Invalid. The analysis states Unreadable, NoFace and Analyzed become Failed, NoFaces and Faces. The ranking that picks the most informative failure across directories keeps its order. The transfer options use Copy* names, and UpdateInfo now calls its argument deltaBaseRelease. A stale converters using in the vision JSON context also goes.

None of these should change behaviour. Tests should check three things. Reopening the current workspace reports Opened, or Migrated when the schema was upgraded, and never retries a migration. A newly created workspace writes a marker that the open path accepts. The detector still maps an unreadable image to Failed and a wrong model hash to Invalid.